The SIIF integration entity cannot reach its line items. Today it carries only scalar fields such as GeneralNationalBudget and CreditResources. Callers need the SIIF integration items that belong to it, loaded from storage on demand, so the budget integration data can be read or sent in full.

At present the SIIF integration class exposes only plain string properties, and nothing links it to its SIIFIntegrationItem records. Those items are becoming persistent entities: SIIFIntegrationItem now derives from MarketplaceEntity and has a convention-based repository. So a parent-to-children relation can follow the same pattern other aggregates use, such as ProcedureInbox.InvolvedParties. I want an Items property that goes through Children and lazily calls SIIFIntegrationItem.Repository.GetByRelation("SIIFIntegration", Id). A setter lets callers assign the list directly.

Some entities here use a plain SetValue-backed EntityList. I don't pick that, because it never loads from the database. The items are owned rows that should come from storage. One edge case is a new, unsaved parent, where Id is probably still unset and the lazy query should return nothing. The relation name "SIIFIntegration" has to match the foreign-key convention on the item table. That still needs a look. A test should save a parent with items, reload it, and confirm that Items is filled only with that parent's items.